AppSettings is declared twice in the same namespace, and the two declarations repeat the same properties, storage path, load/save helpers and Load. The project should build with a single coherent settings type that still guarantees a ClientId on load. Settings tests must not touch the user's real settings file.

Right now this file declares AppSettings with SettingsPath, the window and editor properties, RecentFiles, the update-check fields and a Load that only returns LoadRaw. A second, non-partial declaration of the same class repeats most of those properties along with SettingsPath, LoadRaw, Save and AddRecentFile. It also adds RulerVisible, SourceFontSize, telemetry fields and ClientId, and has its own Load that generates and saves a ClientId when it is empty. Two full declarations of one class collide on every shared member. I could fold everything into one file, but splitting the class with partial keeps the client-id and telemetry parts apart from the core storage code.

So both declarations become partial, and each member keeps exactly one home. This file keeps SettingsPath, LoadRaw and the shared properties, and gives up its Load. The other part keeps only its extra properties and the ClientId-guaranteeing Load. That Load can still call the private LoadRaw across parts. Save and AddRecentFile probably belong here too, and I still need to confirm they exist here so nothing disappears. I also need to check that no property ends up declared in both parts.

For tests, LocalApplicationData follows XDG_DATA_HOME, so a module initializer points it at a fresh temp folder. Settings tests run in a non-parallel collection. They should pin three things: a first Load on a missing file yields a non-empty ClientId and writes the file; a second Load keeps that id; malformed JSON falls back to defaults.